Two combat tests in the stack test suite each repeat the same dozen lines to reach an attack on the first tutorial map. The sequence starts the map, ends a turn, moves the AI's first non-settlement piece next to the spearmen, presses through the voice-over and selects the attack. The second test also copies the same frame-stepping loop three times to wait for battle stages. This duplication makes the tests hard to read and easy to let drift apart. I want the shared setup and waiting written once, with both tests keeping exactly their current behaviour and assertions.

Right now AnAttackIsFoughtOutWithTheDiceAndItsResultShown and TheLastCombatTurnsDiceAreResolvedBeforeTheBattleEnds both build the same scene by hand. Each calls startMap with "Campaigns/Tutorial" and TutorialCampaignMoveAndAttack, then endTurn. Each assigns the AI race's first non-settlement piece to hex (2,0). Each presses B, B, A, A, moves the cursor to (2,0) and presses A. The only difference is that the first test keeps the piece in a local called zombie, while the second assigns it inline and throws it away. Only the first test carries the comment explaining the button presses.

I'll pull this into a private static helper next to startMap and endTurn. It runs the whole sequence and returns the zombie piece. The first test needs the IngameSequence to get the map and to keep driving input, and the second needs it to reach _mapRenderer and _attackAnimation by reflection. So the helper hands the sequence back through an out parameter. I could return a tuple or a small holder instead, but an out parameter matches the file's plain style and lets the second test ignore the return value. The first test still calls map(seq) itself, because it needs the Map for hex(1,0).Occupants and the HumanRace check. Recomputing the Map from the sequence should give the same object, so the spearmen lookup and the isAttacking assertion behave as before. That is probably true if map(seq) just reads a field, which I'd confirm.

The order of steps inside the helper must stay the same. The piece is placed right after endTurn, and the button presses come after that. Otherwise the tutorial's voice-over lines and the spearmen selection fall out of step. The explanatory comment moves into the helper. It applies to both callers now, not only the first.

In the second test, the stage lambda is only used inside three identical loops. Each loop steps up to 3000 frames until _stage's ToString equals a target name. I'll replace the lambda and the loops with a local function, until(string stage), keeping the same 3000-iteration cap and the same string comparison. A local function reads better than a Func here, because what matters is the waiting, not the stage value. The health lambda stays as it is, since its result is compared before and after.

One detail: with the cap kept, a stage that never arrives still just stops waiting silently, as it does today. The test then fails on its health assertion rather than hanging. I won't change that here, because this work is meant to leave behaviour alone. The reflection that sets _turnCount to 26 stays between the first two waits, exactly where it is now.

No production code changes. As for pinning behaviour down, the two tests are the check. They should still pass with the same assertions: the human race is attacking right after selection, and total health across _attackerIcons and _defenderIcons drops between MoveAndFight and Finished. If either now fails, the helper has changed the input order or the target hex, and I'd compare it against the old inline sequence.